Code across the lobby and its popups reaches into `LobbyControl._states` with bare numbers such as 1, 3, 4, 11, 12 and 13. Nothing at the call site says which lobby page each number means. The splash depth check tests the login state against a raw 0, and the language sent on lobby join is a raw 2 or 1. This makes the code hard to read, and it silently breaks if the page order or the enums change. Every such lookup and comparison should state the page, login state or language by name, with no change in runtime behaviour.

Many places index `_states` directly. `LobbyControl` uses `_states[1]` to parent the welcome-back reward popup, the love-mode backdrop, the rare item popup, the heart refill popup and the friend and request list previews. It uses `_states[3]` to find `ShopControl`, `_states[11]` for the last-week ranking list, and `_states[12]` for the mission event popup. Outside this file, the notice popup, boss-wife popups, the fairy purchase popup and the lucky bag and roulette popups use 1, 4 and 13 the same way. The splash depth casts `loginState` to int and compares it with 0. The lobby join message builds `langType` from 2 for Japanese and 1 otherwise. All of this works today, but it only works because the numbers match orderings defined elsewhere.

The code already has the vocabulary for this. `SetState(LobbyState.Main)` and `SetState(LobbyState.Mission)` sit right beside the lookups. The intent is to index `_states` with `(int)LobbyState.X` and compare `loginState` with `LoginState.Not` directly. Reading each call site, the mapping is: 1 is Main, 3 is Shop, 4 is Messages (the mailbox page), 11 is LastRanking, 12 is Mission and 13 is Profile. Before I trust these names, I need to confirm in the `LobbyState` declaration that each member's numeric value really equals the old index. `_states` is probably an array filled in the inspector, so its order and the enum order have to agree. If they don't, the rewrite would move popups to different pages. Similarly, `LoginState.Not` must be 0 for the splash condition to keep its meaning.

For the language, I'll use the Japanese and English members of the language type enum instead of 2 and 1. The server expects those exact bytes, so I need to check that the Japanese member is 2 and the English member is 1 before switching. The `(SByte)` cast stays, so the message field type does not change.

I considered a small accessor on `LobbyControl` that takes a `LobbyState` and returns the page. That would hide the cast, but it would mean a new API and touching every caller's shape. Casting the enum in place keeps each call site recognisable, matches how `SetState` is already called, and is easy to review as a pure rename of constants. Dedicated fields per page would be even more intrusive, and they would duplicate what the array already holds.

The change has to reach every user of `_states` with a literal, not only this file. That includes `NoticePopup`, `AppearBossWifePopup`, `Result`, `PurchaseFairyPopup`, `LuckyBagEventPopup`, `LuckyRoulettePopup` and the `BonusTests` assertion. The roulette popup has a comment that says "lobby state 4". It should say the mailbox page instead, so the comment doesn't carry the number forward. Other files probably index `_states` too, so I'll search the project for remaining numeric indices.

Behaviour should be identical, so the tests mainly need to keep passing with the names in place. `BonusTests` already checks that the love-mode backdrop is parented under the main page, and it will now name that page. A useful extra check would assert that each named state maps to the intended page object, for example by comparing the object at `(int)LobbyState.Main` with the main page. That would catch any future reordering of the enum or the array. Another check would confirm that the join message still carries 2 for Japanese and 1 for English.